The test setup fails because it still loads the Moadian schema script from a `002_MoadianWin` folder under the repository root, and the project folder no longer carries that numeric prefix. The test fixture needs to find the script in its current location so the tests can build their database again.

The fixture creates a temporary root and writes `sales.ini` into it. It then makes `prog` the current directory and calls `sqlite3` to build `sales.db`. That call reads `stubs/sales.sql`, then `moadian.sql` from `{TaxApi.Repo}/002_MoadianWin`, and finally points `company.moadianapi` at the local API port. Since the folder has been renamed to `MoadianWin`, the second `.read` points at a missing file. As a result the schema does not load and every test that depends on it breaks.

I will just correct the path to `{TaxApi.Repo}/MoadianWin/moadian.sql` and keep the rest of the command unchanged. I could compute the path some other way, but the stubs path is already a literal relative to `TaxApi.Repo`, so staying consistent with it is simplest. Other test files, build scripts or project references probably mention the old folder name as well and need checking. After the fix, building the database should succeed and the company row should carry the local API address.